On Mono, the PrimeCalc data grids behave differently from the Windows grid in two ways. First, when code changes a data row, for example when the user sets a site from the database selection through the Site cell's context menu, the grid does not show the new value right away. An open cell editor also keeps showing the old text. Second, after ticking selections or using Deselect All, the selection grid can be left scrolled so that earlier rows are hidden, and there is no scroll bar to bring them back. Both grids should always show current values and keep every row reachable.

The grid already listens for row changes on its DataTable, and in that handler it re-reads bound controls with ReadValue. It does nothing for the grid itself. Mono's currency manager only tells the grid about a changed row while an edit of the current row is open. Also, the DataGridTextBoxColumn editor keeps the text it opened with. So I will invalidate the grid on every row change. On a Change action, when the changed row is the current cell's row and that column's DataGridTextBox is in edit-or-navigate mode (meaning the user has not typed), I will refresh the editor text. I will get that text from the column's own non-public GetFormattedValue(CurrencyManager, int) through reflection, so the formatting matches what the column draws. I use the enFlags binding flags that are probably already defined in this class. Setting Text clears the mode flag, so I set IsInEditOrNavigateMode back to true afterwards. The guards are needed: a table style may not exist, the column index may be out of range, and the row number may be past ListManager.Count.

For scrolling, the existing helper sends a LargeIncrement to GridVScrolled with any row value. Mono then puts that row at the top, even when every row fits and the scroll bar is hidden. I will override GridVScrolled so the value is clamped to Maximum − LargeChange + 1 when the vertical bar is in Controls, and to 0 when it is not. Clamping in the override covers every caller instead of only the helper.

Tests should check two things. After ticks and Deselect All, the selection grid hit-tests row 0 at the second-column cell of its first row and VisibleRowCount equals the view count. After a right-click on the Output Site cell and the set-database-selection menu command, the Site editor text is "South".